On the data connection screen, the shared "all settings" buttons (upload, download, open and save all, plus Excel) sit in their own strip above the tab control, apart from the mode pages they act on. Each mode page already has its own button strip, which is currently hidden altogether. The shared buttons should appear inside the strip of whichever mode page is showing, so they look like part of that page. They should not appear on the non-mode tabs, and their right-aligned layout should stay the same whichever page they are on.

Right now the constructor builds one `ButtonPanel` for the three modes and adds it straight to `pnlMain`. `panelMain_Resize` places it at the top with height `BUTTON_PANEL_HEIGHT` and starts `TabWindow` below it. In `CreateLinkForFormParameters` each `TabPageParameter` hides its whole `buttonPanel`. `TabWindow_SelectedIndexChanged` then shows or hides the shared panel depending on whether a parameter page is selected. The result is a detached button strip above the tabs, while each page's own strip stays collapsed.

I want the shared panel to live inside the selected page's strip. So I set `buttonPanel_.Dock = DockStyle.Fill` and no longer add it to `pnlMain`. I add it to `pages_[0].buttonPanel` once the pages exist, and on tab change I add it to the new `TabPageParameter`'s `buttonPanel`. WinForms removes a control from its old parent when it is added to a new one, so one instance is enough. I could instead keep three panels in sync, but that means tripling the event wiring and the `RenewButtons` state. Moving a single panel keeps `isDataReady_` and the handlers in one place.

Each page's own strip now has to stay visible, because it is the host. So instead of hiding `frm.buttonPanel`, I hide each of its buttons through `buttons_`. When a non-mode tab is selected, I do nothing: the shared panel stays on the last mode page, which is not displayed, so it is effectively hidden without any visibility toggling. `buttonPanel_` is no longer positioned in `panelMain_Resize` and `BUTTON_PANEL_HEIGHT` goes away. I keep `TabWindow` at its current top offset of 28 as a literal for now, rather than reworking the outer layout in the same step.

Next I need to check the layout code in the button panel class. It counts slots by testing `buttons_[i].Visible`. In WinForms, `Visible` reads false whenever an ancestor is not shown. A panel sitting on a hidden tab page, or not yet parented, would count no visible buttons and pack its buttons wrongly. It would lay out one way on the first page and another after moving. Counting by `mask_[i]` instead makes the positions depend only on which buttons the panel is configured to have. That should also keep the hidden per-page buttons from mattering. Reparenting might recreate the handle and fire `HandleCreated` again, which calls `RenewButtons`. That is probably harmless, but I want to confirm it.

A test should check these things. The shared buttons appear on the first mode page at startup and follow the selection to each of the other two mode pages. The pages' own buttons never show. Selecting a non-mode tab shows no shared buttons. The button positions are identical on every page and after resizing. The upload, download, open, save and Excel actions still reach their handlers after the panel has been moved.